The report code that loads a general estimate (deviz general) still calls the form's fields and field-values loaders under the awkward names get_getDtCampuri and get_getDtValoriCampuri. These call sites should use the plain names getDtCampuri and getDtValoriCampuri, so that the DG reports keep building and loading the same data.

Each report method here follows the same order. It calls fillTblTree, then loads the column/field table through frmEditareDevizGeneral.get_getDtCampuri(cod) and runs getDtProprietati pass 0. Next it loads values with get_getDtValoriCampuri(cod) and applies them to the root row, the one whose codParinte is -1. The doubled "get_get" prefix is unclear, and the accessors on frmEditareDevizGeneral are probably being exposed under the plain names getDtCampuri and getDtValoriCampuri. Once that happens, every caller has to switch or the build breaks.

I only rename the calls. The arguments, the pass order (0, then values, then 1 and 2) and the root lookup all stay as they are. A wrapper that keeps the old names alive would leave two ways to do the same thing. Other utilsRapoarte methods make the same calls and need the same edit. I should also search the project for any remaining get_getDt references. A test should build a DG from a template and check that the loaded fields and computed values come out as before.